When a file is sent with the fully-qualified write request, the message size in the header leaves out the file's contents. The receiver then reads the wrong message length, so transfers break. The header size should cover the whole message, file bytes included.

Right now the request works out fileSize from FileInfo and opens the local file, then sets Hdr.MsgSize to the header size plus one uint and three UInt64 fields before calling WriteFullHeader. The uint that follows is the file size, so the body clearly carries a size-prefixed payload beyond those fixed fields. Most likely the file bytes follow. The declared size counts only the fixed fields, so any reader that frames on MsgSize stops short and treats the file bytes as the next message. The fix is to add (uint)fileSize to MsgSize, which matches what is already written into the size field. I still need to check the rest of this write path. If a FileInfoHelper block or other data also sits between these fields and the payload, it has to be counted too.

A missing file gives a size of 0, but the FileStream open throws first anyway. Sizes above uint range are already truncated by the existing cast. A test should check that MsgSize equals the length of the serialized bytes, and that a retry rewrite produces the same bytes. Nearby code now uses UTF-8 byte counts instead of string Length for the same framing reason.